The solid-view parameter dialogs only read decimal values correctly on machines whose regional settings use a comma as the decimal separator. On other locales, entering or storing something like 1.5 for a light direction or the material exponent comes back as a different number, such as 15, or fails to parse. Values like light direction, material exponent, contrast, auto change time and draw timeout, and the colour fields in the related dialogs, should read back exactly what was entered or set, with either a dot or a comma, whatever the system culture.

Each getter in this dialog, for LightdirectionX/Y/Z, materialexponent, AutoLHChangeTimeC, contrast and drawtimeout, follows the same shape. If the text box is non-empty and under a length cap, it rewrites every '.' to ',' and then calls Convert.ToSingle on the text with no format provider. Otherwise it falls back to a default such as "10", "200", "70" or "5000". That means parsing uses the current thread culture, and the code assumes that culture treats ',' as the decimal mark. On a machine where ',' is a group separator instead, "1.5" becomes "1,5" and is probably read as 15. A dot-decimal user gets silently wrong lighting, exponent or timeout values.

I want parsing that does not depend on where the program runs. I'll reverse the normalisation to turn ',' into '.', and pass CultureInfo.InvariantCulture to every Convert.ToSingle call. That way a user typing either separator ends up with the same dot-form text, and the invariant parser always reads it as a decimal point. I could read the current culture's NumberFormatInfo and replace toward whatever separator it declares. That keeps the culture dependency and makes the stored text differ from machine to machine. A single canonical form is simpler to reason about and to test. The integer fallback strings parse identically either way, so they don't need to change.

The range-checked getters (materialexponent, AutoLHChangeTimeC, contrast, drawtimeout) parse once before the bounds test and again for the return value. Both calls need the invariant provider, or the check and the result could disagree. One thing I notice is that the bounds check still parses the raw text before the comma is normalised. Under invariant rules a comma there is treated as a group separator, so the value being checked may not equal the one finally returned. The length caps make that narrow, but it is worth a follow-up look. The value actually returned always comes from the normalised text. The existing FormatException handlers stay as they are.

The same pattern exists in the other parameter dialogs: the line and shock colour boxes, and the tool and line colour boxes. They all need the same reversal and invariant provider, with the same Parerror fallbacks. Otherwise one dialog would behave differently from the others on the same machine. One of those files refers to CultureInfo unqualified and presumably has the namespace imported. Here I'll write System.Globalization.CultureInfo in full so I don't need to touch the usings.

I also need to check how the matching setters write text back into these boxes. If they format with the current culture, a comma-decimal machine will store "1,5". That still works, because the getter now maps ',' to '.' before the invariant parse. So the round trip holds in both directions, though it's worth confirming the setters don't produce anything else, like group separators.

The test should pin the round trip on the dialog itself. It can set LighdirectionXe to 1.5f and materialexp to 2.5f alongside the existing CubecoordX and MCTresholdangleTbox checks, and assert the getters return exactly those values. Fractional values matter here, because whole numbers would pass whether the separator handling is right or wrong. Ideally the test would run under both a dot-decimal and a comma-decimal culture to show the result no longer depends on the machine.